The in-game HUD misbehaves in two cases. If a quick slot holds a shape that has no prim template, refreshing the HUD throws instead of leaving the slot blank. Also, the pattern icon drifts further away each time the pattern is loaded again. A missing shape should show an empty slot with no count, and the pattern icon should stay in the same place however often it is refreshed.

Three spots in UIInGameHud fail when a shape has no template. When it builds a shape icon, it logs "we don't have shape" when prim is null but then carries on and uses prim. The two places that fill in the SHAPE counter call PrimManager.instance.GetPrimTemplate(item.indexForType).numFaces with no null check. I want the icon code to return right after the log, so the slot's mesh stays empty. In both counter switches I want to break out when the template is null, so value stays unset and no count shows. Giving back a dummy prim or a "0" count would suggest the shape exists, so leaving it empty is more honest. The pattern drift comes from `localPosition -= Vector3.forward * .3f`. It subtracts again on every reload, so the offset adds up. Setting the position outright to -forward * .3 makes it idempotent. The scale line already sets a value outright, which is probably why only the position drifted. A test should load the pattern, reload it and check that localPosition has not changed. It should also put a shape with no template in a quick slot and check that its icon mesh has zero vertices.